The shop item's static drag event is spelled `onStartDrug`, along with other misspellings in the shop item code (`avalible`, `isBuyed`, `popTreshold`). This makes the code harder to read and search. The names should be spelled correctly, and every subscriber should keep behaving exactly as before, so that starting a shop drag still clears the pending drag-cancel target.

`DragCancelButton` subscribes `DeleteEntity` to `UIShopItem.onStartDrug` when it takes a new target. It unsubscribes in two places: in `Reset`, and in the teardown path that runs before the null check on `currentTarget`. I am renaming the event to `onStartDrag` in `UIShopItem`. Since it is a public static field, every `+=` and `-=` against the old name stops compiling. All three references here have to move together. Otherwise the subscribe and unsubscribe names could diverge and leave a dangling handler.

I am not keeping the old name as an alias. Two static fields would split the delegate list, so whatever invokes one would miss handlers attached to the other. The rename has to be a plain one-to-one change. The ordering in this class stays as it is, and the unconditional unsubscribe before the `currentTarget` check is kept. Other subscribers and the invoke site probably exist in other files and still need a look. A test should start a shop drag while a cancel target is set and confirm that `DeleteEntity` runs exactly once.